At the lowest quality setting, a dead guest keeps its collider. Each further bump from the player car counts as another death, so the crash count rises again and the death sequence replays. A guest hit while walking off the car also keeps walking. Recycled guests also keep a ragdoll reference after it has gone back to the pool. A guest should die once per hit, stop walking on death, and come back clean.

Today OnCollisionEnter in GuestAnimation only checks the layer and that the absolute car speed is at least 5, then sets isDie and calls OnDie. Only when CurrentQuality > 0 does OnDie turn the collider off. At the lowest quality the body stays solid, so a second contact at speed runs OnDie again and bumps CrashPersonNum again. I'd rather gate on isDie than force the collider off at low quality. The low path probably relies on the collider staying on, and checking the existing flag is the smallest guard. OnDie also never clears isoffcar, so a guest hit mid-walk keeps moving. I'll clear it there.

destroytheguest recycles ragDollObj but keeps the reference. OnDie reuses a non-null ragDollObj instead of asking the pool, so after recycling the guest would reuse an object the pool already owns. I'll null the reference after recycling. I'll also gate recycling on CurrentQuality > 0, matching OnDie, since below that the pool isn't used. DesMan has the same problems and needs the same fixes. It also needs isDie reset when it is enabled again, so it can be hit again; and a hit after delivery should clear islater. A test at the worst quality should pin this down. Two hits on a guest should raise the crash count by one, and likewise for a recipient after delivery. A re-enabled recipient should still be hittable.